Some tests in the CS_Modbus test file exercise the library in ways the application never uses. They read code signatures through a bare CS_Modbus in its default word order, check only the reply that NModbus echoes back for the custom connection-mode message, and run a separate RTU round trip. Serial RTU, the connection-mode message and the code-signature word order should be covered through the sensor classes the app actually uses, such as VA500_Modbus in ABCD, and should check what the device received. The old tests in this file, and anything that exists only to serve them, should go.

The file now has three tests that cover ground other test files are taking over. CodeSignatures_AreU32InTheWordOrder puts two words at 65000 and at 0x10 and expects GetCodeSignature and GetCodeSignatureApp to combine them low word first. That only proves the default order of a bare CS_Modbus. The firmware tests are moving to a VA500_Modbus in ABCD, with the signature stored high word first, so the word order that matters is already tested there. The custom-message test sends ModbusCustomMes with function 100 and checks that FunctionCode, SlaveAddress and StartAddress come back. It also checks that function 101 throws NotImplementedException and that writing at 65535 throws SlaveException. An echoed reply proves little about what the device received.

I want to test the connection-mode message on the device side. Connect.AssertConnectionMode takes the single write with function 100 from device.Writes and checks its slave, the address 0xFFFC, and the exact payload words. The sensor test that calls setConnectionMode(1) then uses this helper. That pins down the message better than a round trip through ExecuteCustomMessage from the test itself. Rtu_RoundTripOverAPtyPair drove floats, coils and a custom message on slave 9 over a pty. The new keypad theory runs over both a pty and TCP. It polls getKeyPadValues on a task while setKeyPadCalValues writes, so the serial path is covered the way the keypad window uses it. The coil round trip from the removed RTU test and the 101 and 65535 error cases from the removed custom-message test probably need a look, to see whether anything else still covers them.

Once the custom-message test is gone, ModbusCustomMes.Data and MessageFrame have no obvious caller. I plan to drop them, but first I need to check that no other code in the project reads them. Initialize and ProtocolDataUnit stay. I will also fix the stray indentation on WriteSingleCoil. In this test file, the usings for System.IO.Ports, System.Text, DeviceStandIn, NModbus and NModbus.Data become unused and should go. TimeAndVersion_ConvertBothWays and the tests above it remain.

In the new tests, the connection-mode assertion has to require exactly one function-100 write, so a duplicate send fails. The keypad theory should pin that every one of the 100 concurrent reads returns the expected values. It should also check that each of the 50 calibration writes reads back, on both transports. The firmware tests should check flash and erase addresses as high-word-first pairs.